The pump voltage slider does not show the controller's current pump voltage after the general configuration is read back; only the text box does. The slider should follow the controller's value, and that refresh must not itself send anything to the device.

The general config refresh writes the scaled reading into txb_pump_voltage but leaves tkb_pump_voltage alone. The setup-3 block and a slider change both carry the slider's value, so a user can send a stale voltage without noticing. I will also set the slider from myusb.read_pump_voltage() during the refresh. That raises ValueChanged, which would write a block back to the controller. So the handler returns early when the slider already equals the controller's reading. This is simpler than a suppression flag around the assignment, and a real user change still goes out.

The setup-3 test has to change. It should first send setup 3 and check that byte 27 holds the value the refresh put on the slider, which is probably 100 from the fake device. Then it moves the slider to 200, checks that value goes out, and checks there are exactly two writes, which shows the refresh sent nothing.